The surface's items can only be fetched as one whole table. A grid that pages on the server (DataTables) needs two things: how many items a surface has, narrowed to one item or to a comma-separated list of item ids, and one page of those items. That page should match a search text in any column, be sorted by a named column and direction, and hold a given number of rows from an offset, or every row when asked. Without this, large surfaces cannot be shown page by page.

Today GetSurfaceData(surfaceId, false) returns the surface's items as one DataTable, and nothing narrows, searches, orders or slices it. The new DataTables request and result types carry draw, start, length, the search value, order and column names, and the answer has recordsTotal, recordsFiltered and the rows. The business layer therefore needs a count and a paged fetch that the page method can call. I reuse GetSurfaceData and work on its table in memory rather than write new SQL. That keeps the columns and the recId values exactly as the existing fetch builds them. Both the count and the page go through one shared narrowing helper, so they cannot disagree about which rows belong to the surface.

The narrowing keeps a row when itemId is 0 or equals recId, and when itemsList is empty or contains recId once its entries are trimmed. The count applies no search, so it probably serves as the total. The paged method imports every narrowed row that holds the search value in any column, compared without regard to case. It then sorts through the DataView when sortColumn is given, as a "name asc|desc" string. Last it copies rows from start, all of them when length is -1. userId is accepted but narrows nothing, and the summary says so.

A test should check these things. itemId and itemsList each narrow the count, with spaces in the list. The search ignores case. Sorting in both directions orders the rows. A start past the end gives an empty page, and length -1 returns every row after start.